The code-behind views build their labels, buttons and images by calling the platform markup extensions (icon glyph, Font Awesome font family, platform image) with a null service provider. Every call is wrapped in a cast to IMarkupExtension<string>, which makes this UI code noisy and harder to read. We want these values obtained with plain calls, and the rendered fonts, glyphs and images must stay exactly as they are.

Right now the roll-call row template builds its icon label by creating a PlatformAwesomeFontFamilyMarkup with the LIGHT style and a PlatformAwesomeFontIconMarkup for Circle with Text "{0}". It casts each one to IMarkupExtension<string> and calls ProvideValue(null). The cast is there only to reach the string-typed ProvideValue. I want to call ProvideValue(null) straight on the new instance. That only compiles and returns a string if the markup classes expose a public ProvideValue that returns string. I still need to check that on PlatformAwesomeFontFamilyMarkup, PlatformAwesomeFontIconMarkup and PlatformImageMarkup. If that method only exists as an explicit interface implementation, the direct call won't build.

The same pattern shows up in the Schedule, Calendar, Debt and GeneralReceipt views. Those get the same mechanical cleanup so the whole codebase stays consistent. That covers inline initializers, local markup variables, and the small helpers that return a font family, an icon glyph or an image source. The null service provider stays, and so do the comments that warn about it. The label's FontSize, alignment, colour and grid placement don't change. A test should check that the LIGHT font family and the Circle glyph text come out the same as the interface call gave. It should also check that the image markup still returns a usable source string.